In the friction sign calculation, the magnitude of the friction torque sits in a local variable called `tmp`. The name says nothing about what the value is. Please give it a name that shows it is the friction torque, so the loop reads clearly, and keep the results exactly as they are.

Inside the loop over MLoadFrictionSignCalc, I compute force_lin times constFeedpart divided by 2π and store it in `tmp`. Then I assign that value, its negation, or zero, based on the sign of velocity[i]. The comment next to it already describes this value as the friction torque. The name `tmp` hides that, and a reader has to work out the formula to know what is being negated. I'm renaming it to frictionTorque, which matches the comment. I'm not restructuring anything else. Hoisting the computation out of the loop or adding a sign helper would be tempting, but it would go beyond a readability fix. It could also shift the NaN behaviour, which the comment documents: a NaN velocity fails both comparisons and lands in the negative branch.

The variable is local to the loop body, so nothing else has to change. The behaviour does not change either. Existing tests on this calculation should still pass. They would pin down positive, zero, negative and NaN velocities giving +torque, 0, −torque and −torque.